In GraphExitPoint, the code that builds the local turn path uses unclear local names: pCenter, ePos, gridDir1 and gridDir2. They do not say what each point is, so the turn geometry is hard to follow and easy to break when edited. I want the names to say what each value represents, and the built path must stay exactly the same.

The method converts the node's middle point and enter point into this exit's local space. It takes the exit itself as the local origin. It then makes two points at turnPadding distance from the node center: one toward the enter point and one toward the exit. These two points, plus the center, all projected to the game plane, go to LocalTurnPath.Build along with the transform. So gridDir1 is not a direction at all. It is where the arc begins, on the enter side, and gridDir2 is where the arc ends, on the exit side. pCenter is the enter position and ePos is the exit position. I plan to rename them enterPosition, exitPosition, arcBegin and arcEnd.

This is a pure rename. The arithmetic, the argument order and the normalization stay as they are, so behavior must not change. I am keeping the explanatory comment about the origin. All four are locals, so nothing else needs to change. A test could check that the path points LocalTurnPath builds for a given node layout are the same before and after the rename.